In the knob settings code, the get and set paths look up a settings item and store the result in a variable called `name`. That is misleading, because the value is the matched settings item, not a name. It sits next to a `settingName` parameter and makes the code harder to read. Rename it so it says what it holds, with no change in behavior.

Both the get and the set method fetch `ISettings` from the command router. Each calls `GetItemList(settingName)` and takes the first item whose `Name.Invariant` equals `settingName`, ignoring case. The result goes into a local called `name`, which is used only for a null check before the code reads or writes the value through `new SettingsName(settingName)`. Next to `settingName`, a local called `name` suggests a string, when it is really the item object. I'll rename it to `settingsItem` in both methods. I'll keep it a local and not turn the check into an `Any` call. That would also work, but a named local keeps the code close to its current shape and leaves room to use the item later.

The rename touches only the declaration and the null check in each method. The lookup, the `GetValue`/`SetValue` calls and `GetKnobStatusFromSettingResult` stay as they are. The same cleanup is going on in the settings plugin and the toast and alert plugins, so this is part of a wider naming pass. Behavior does not change. Tests for getting and setting knobs, including an unknown setting name and a case-mismatched name, should pass without edits.